The agenda tests on Mono can end the entire test run. A test leaves windows open, including dialogs owned by another window. When the garbage collector finalizes an owned form after its owner, Mono fails and the run stops. Any window an agenda test leaves behind should be cleaned up when the test finishes, in an order Mono accepts, so that each test ends cleanly and one test cannot bring down the rest.

Today AgendaBase inherits CrmTest. Its setup seeds AGENTI and CLIENTI, and it opens forms the way CRM does, as MDI children of a main window. Nothing here closes those forms. Any form a test leaves open stays in Application.OpenForms until the finalizer gets to it. On Mono, a form finalized after its owner fails and the run ends, so the order of teardown matters and cannot be left to the GC.

I will make AgendaBase implement IDisposable, so the test framework probably disposes each instance after its test. Because CrmTest already has a Dispose that I must still call, mine shadows it and calls MyBase.Dispose last. Before that, it takes a snapshot of Application.OpenForms as a list, since disposing changes the collection. For each form it recursively disposes the OwnedForms first and then the form itself. Disposing a form twice is harmless, so when an owned form also shows up as a top-level entry in the snapshot, that does no damage. The modal-answering helper in Ui gets the same treatment: it disposes the dialogs it answered, newest first. Shadowing instead of overriding depends on how CrmTest declares Dispose, and that still needs a look. A test should open an owner together with an owned dialog, end the test, and check that Application.OpenForms is empty and that the next test still runs.